Exporting the analysis preview as an image fails silently when the chosen file name has a four-letter or upper-case extension, such as ".jpeg", ".tiff" or ".PNG". Such files should be saved in the matching format, as the usual spellings are.

Right now the export code takes the last three characters of imageDialog.FileName and compares them case-sensitively against "jpg", "bmp", "gif", "tif" and "png". A name ending in ".jpeg" yields "peg", and ".tiff" yields "iff", so neither branch matches. "photo.PNG" yields "PNG", which fails the lowercase comparison. In every such case image.Save is never reached from these branches, probably with nothing written and no message to the user.

I plan to get the real extension with Path.GetExtension, trim the leading dot and lowercase it with ToLowerInvariant, so culture cannot change the comparison. I then accept "jpeg" alongside "jpg" and "tiff" alongside "tif". This beats patching the substring length, because extension length varies and GetExtension already handles names with no extension (empty string) and dotted folder paths. A test should check that mixed-case names and both JPEG and TIFF spellings save in the right ImageFormat, and that an unknown extension still matches no branch.